The resource bar, store, quest, reward, collection and deck pages cannot tell when the player profile changes. Gold, gems, ink, ranked score, level, XP still needed, the current avatar, and card and shard counts all change silently, so screens show stale values unless they re-read everything. Every change to these values should notify interested screens, including changes made while a profile loads. The profile should also remember the highest ranked score reached while loaded. The Facebook ID should be held and read as a number rather than text, and pack opening must use the renamed loot-table catalogue.

Today FPlayerMeta keeps Gold, Gems, Ink, RankedScore, PlayerLevel, NextLevelXp and CurrentAvatar as plain auto-properties with private setters. AddCardSimple, RemoveCard and AddShard only adjust their dictionaries through AddCount and RemoveCount. Nothing is raised anywhere, so a UI that wants to react has to poll. FacebookID is a string, read with reader.ReadString(), and OpenPack resolves its loot through an FLootTable taken from the proto pack's LootTable.

Because every one of these setters is private, every mutation already passes through them, whether it comes from the binary read, from ApplyChange or from pack loot. So I will put the notification in the setters. Firing from each call site would be easy to miss somewhere, and polling would burden every page. I am adding backing fields, and each setter assigns its field and then calls Fire on the matching event: gold, gems, ink or rank. Fire checks for null, so a profile nobody listens to behaves as before. The RankedScore setter also raises PeakScore to Math.Max of its old value and the new one. PlayerLevel compares the old value with the new one before storing it and passes that flag to FireXpChanged, so listeners can tell a level-up from XP progress. NextLevelXp always reports false. CurrentAvatar invokes the avatar event with the new name. The add and remove helpers for these events, and the event fields, live in another part of the partial class.

For cards, AddCardSimple raises RaiseCardEvent with the quantity and RemoveCard raises it with the negated count. The helper sends positive counts to the new-card event as a DBID, looked up through FSimProtoCardManager. It sends the other counts to the remove event by name. AddShard raises the shard event. RemoveShard stays silent for now, since no listener needs it yet.

Some edge cases. Read goes through these setters, so loading a profile fires every event once and seeds PeakScore from the stored score. That is wanted, because a freshly loaded profile should refresh the bar. If the level and the XP are set back to back, listeners get two XP notifications. For cards, RaiseCardEvent drops the new-card event when the proto card lookup fails. A card name with no proto therefore adds silently.

Other pieces have to move together. FacebookID becomes a ulong read with ReadUlong. The matching write path has to change in the same way, and that still needs a look. cCurrentBinaryVersion stays 0, so I need to check whether any stored profiles were written with the string form before I rely on that. The loot table type is now FMetaLootTable and the proto pack field is LootTableName, matching the manager changes and UnlockPlayerFeature. FMeta's AvatarManager and PlayerLevelManager change types, and the new members depend on them.

A test should pin down the following. Setting gold, gems, ink and rank each fires exactly its own handler. Raising rank updates PeakScore, and lowering it leaves PeakScore where it was. A level change reports true and an XP-only change reports false. Changing the avatar passes the new name. Adding a known card reports its DBID and count, and removing a positive count reports the name and that count. Reading a saved profile round-trips the numeric Facebook ID.